The machine settings table chooses whether to show the A to E format-machine rows, and whether to hide a UED gear's cradle values, by checking the manufacture method. Today that check treats "None", not the formate tilt method, as a formate route. So gears made by formate tilt on a known format machine lose their A to E rows, and gears with no method wrongly get them. Formate modified roll and formate tilt should both count as formate, with Helixform kept in the row check.

At present the table builder sets showFormatMachineRows when any gear's BKDT is FormateModifiedRoll, None or Helixform and its CPMT is not WheelFormatMachineTypes.Unknown. The UED branch in the per-gear loop tests FormateModifiedRoll or None before deciding whether cradle values are suppressed. The comments call these "format, unmanufactured or Helixform" and "the format or no-method route". That looks like a leftover from when the formate method was called Formate. The setting factory now tests FormateModifiedRoll and FormateTilt, and builds RUD, QUD or AUD for the tilt case. So the table has to ask the same question. Otherwise a formate tilt gear gets settings that have no A to E rows, and a gear with no method shows rows filled with "-".

I'm replacing None with FormateTilt in both conditions rather than adding FormateTilt beside None, since "no method" has no format-machine settings to show. Helixform stays in the row check only, and the comment still says it falls through in the UED branch. I'm also rewording the row comment to "formate (modified roll or tilt)" and the UED comment to "either formate method". A test should cover a set with one FormateTilt gear on a known machine type, where every column gets the A to E rows and the UED cradle values are suppressed. It should also check that a None gear on a known type, on its own, no longer turns those rows on. Other places that compare BKDT against None may need the same look.